The DC motor model builds its own internal node, a Norton-form winding resistance and a separate back-EMF current source around the shared inductor. It should instead run through the inductor's own back-EMF and series-resistance support, with no extra node, and still turn its rotor once per time step. The crystal oscillator should keep a fixed set of parts when its motion resistance becomes extreme, and under the trapezoidal rule it should make the solver iterate again when a step is too large. The unused voltage-source hooks on the inductor and capacitor helpers should go.

Today the DC motor reports one internal node, node 2, between the winding and the inductance. Its stamp() puts a conductance of 1/_resistance from post 0 to node 2, calling CalculateModelParams first if _resistance is still zero, and stamps the inductor from node 2 to post 1. doStep() then adds a current source of BackEmf/_resistance from node 2 back to post 0. startIteration() steps the mechanics and restarts the coil from volts[2] − volts[1]. This works, but it duplicates what the inductor helper now does itself. The helper can take a forced series resistance through ForceRThen, stamps that coil as nonlinear so the resistance can change every step, and subtracts a back EMF over its companion resistance.

So I drop the internal node and stamp the coil straight across posts 0 and 1. calculateCurrent() becomes _ind.CalcCurrent(volts[0] − volts[1], SimTimeStep, BackEmf), and doStep() hands the post voltage to _ind.DoStep. startIteration() keeps SimulateMechanics() there, so the rotor still advances once per time step and not once per analysis. It then forces the series resistance. Below 0.001 rad/s the motor counts as stopped, so it calls ForceRThen() with no resistance and applies the full voltage, since there is no back EMF yet. Otherwise it calls ForceRThen(_resistance). I prefer this to keeping the Norton pair because the back EMF and winding resistance now live in one companion model. On the first ForceRThen the helper asks for a fresh analysis, so the swap from a linear to a nonlinear stamp takes effect. The info line for voltage also changes in this area, so I need to check which voltage it should report.

For the crystal, Setup currently configures ind, cap and cap0 in one place with the useBackEuler flag. When motionResistance exceeds 1e9, I want to clamp it, set the motion inductance and shunt capacitance to 1, and set up the inductor and motion capacitor with unit values. That keeps the element count fixed. Otherwise they get the motion values. The shunt capacitor is then set on both paths. On the trapezoidal path Setup returns early. On the other path it clears Simulation.converged at SimTime 0 so the matrix is stamped again.

In startIteration I add a trapezoidal-only check. It computes c = exp(−voltdiff/cap.v0) and a resistance from it. If c underflows to zero or the resistance is zero, it clears converged so the solver iterates again. An edge case needs a look here: cap.v0 may be zero at the very start, and that division will give an infinity or a NaN rather than zero. Power reporting also changes: it is zero only when shuntCapacitance equals MinCapacitance, and otherwise it now uses the total current rather than the inductor current. That needs verifying against what power should mean for this part.

The capacitor helper now marks its nodes nonlinear instead of right-side only, so its source can be restamped each iteration. With the inductor's VoltSource gone, the capacitor's VoltSource and Calc also lose their users, so I remove them. Any other caller of those members still needs a search. The counter element in this file also loses its stored lastClock and moves from edge to level triggering on pin 0. That differs from what its current comment describes, so I want its tests to settle the behaviour.

Tests should pin down several things. A motor on a DC source should settle at a finite current with a turning rotor. The speed should rise across steps, not across analyses. A stalled motor should draw the full-voltage current. A crystal with extreme Q should still simulate with the same part count. The counter should wrap from 15 to 0.